The test claiming that a click on an MDI client's scroll bar is recorded as the client's own action, with the scroll bar as the subitem, passes no client at all, so nothing can compete for the click. It should show that the scroll bar still wins when a child window (a sheet) reaches under the scroll bar at the clicked point.

Today AScrollBarClickIsTheClientsOwnWithTheScrollBarSubitem calls Proxy(null, down) and records a click at (390, 100). With a null client there are no children, so the assertions (a single argument, the same Location as `down`, and a null child) hold trivially. They do not show that the scroll bar check runs before any child hit-test. The real risk is a sheet whose bounds extend under the scroll bar. That click should still be reported with the scroll bar subitem, not routed to the sheet. AClickElsewhereGoesToTheBaseBehaviour already builds a client with a Button sheet, but at bounds (10, 10, 100, 50), which does not reach that point.

I will pull that setup into a small Client(out Button sheet) helper and give the sheet bounds (10, 10, 390, 200). The point (390, 100) then falls inside the sheet, and the scroll bar test keeps its existing assertions while now facing a real child. Sharing the helper avoids two copies of the setup that could drift apart. The elsewhere test then uses the larger sheet too, and its click at (20, 20) still lands on it. Both tests wrap the client in using, so it is disposed.